The adjutant result popup breaks when the troop weapon has an ItemCode of zero or below. No reward item is built in that case, but the weapon effect still runs, and it depends on that item. The popup should handle hidden weapons without erroring.

Right now the popup creates enhanceItemItem under resultPlace from rewardItemPrefab only when troopsWeapon.WeaponInfo.ItemCode is greater than 0. It then places and scales the item. TroopWeaponEffect() is called after that block no matter what, and the comment there says it needs enhanceItemItem. When the code is 0 or negative, the effect therefore runs against an item that was never built this time. That is probably null, or possibly a leftover from an earlier showing. I'll move the call inside the positive-ItemCode branch and reword the comment to match.

The other choice would be a null check inside TroopWeaponEffect. That would still miss a stale item from a previous popup. Tying the effect to the branch that creates the item keeps the two together. I should still check that TroopWeaponEffect doesn't do anything a hidden weapon needs. A test should open the popup with ItemCode 0 and check that no effect plays and no error occurs. With a positive code, the item and the effect should both appear.